Tree instances that belong to a SpeedTree group need to be saved and loaded with scenes, but SpeedtreeInstance has no deserialization path a derived shape can build on. A reloaded tree should also come back with usable default bounds until real model data arrives.

SpeedtreeInstance only has its regular constructor, which sets _fCachedRadius and the cached local min/max extents to a unit box around the origin. A serializable subclass, the proxy shape that stands for one tree inside a group, needs a protected (SerializationInfo, StreamingContext) constructor on its base to chain to. Without one there is nothing it can call, and the cached fields would stay at zero after loading. A zero box would give the group's bounding box and culling degenerate extents.

I am adding a protected serialization constructor that passes info and context to the base shape. It sets the same defaults as the normal constructor: radius 1 and extents from -1 to 1 on each axis. I am not serializing the cached bounds, because they come from the model and are probably refreshed once the group entry is resolved. The seed is left for the subclass to read itself. A test should check that a round-tripped proxy reports a unit local box before any model update.